Two small helpers in the contract-conversion code read awkwardly. One stores its boolean in a temporary local only to return it right away. The other names its parameter as if it only ever receives item types. I want both tidied for readability, with no change in behaviour.

The IEnumerable check combines a cheap comparison of type.Name against "IEnumerable`1" with a GetGenericTypeDefinition comparison against typeof(IEnumerable<>). It puts the result in a local named result and then returns it. That local adds nothing. Returning the expression directly keeps the short-circuit order, which still matters: the comment notes that GetGenericTypeDefinition is only reached for generic types, where it cannot throw. I'm keeping the comment as it is.

IsContractType takes a parameter called targetItemType, but all it does is ask Attribute.IsDefined whether DataContractAttribute is on whatever type it gets. That name ties it to one caller's context, so I'm renaming it to type. Because it's a private static method, I only need to confirm that no caller passes the argument by name. Neither edit changes logic, so the existing tests that cover enumerable and contract conversion should keep passing. No new test is needed.